The enum member for the default warehouse application has been renamed from objectT._fWarehouse to objectT.fw elsewhere in the project. Because of that, this portal method no longer compiles, since it still uses the old name. showFWarehouse needs to use the new member again while keeping its behaviour exactly as it is. That means a plain open still skips the redraw suspension and the displayApplication call.

showFWarehouse takes an objectT that defaults to the warehouse application. It treats that default as the "plain open" case. performanceArgs is true only when a callback is passed or when ot differs from the default. Only then is redraw suspended through suspendRedrawContentPermanent. In both the invoked branch and the direct branch, displayApplication(ot) runs only for a non-default ot. Every one of these places uses objectT._fWarehouse. The enum member now has the name fw, so each reference has to follow it. That covers the parameter default, the performanceArgs comparison, the two displayApplication guards, and the comment that explains the skip.

I keep this a plain rename rather than changing the signature. Making ot nullable, or adding a separate overload, would change the optional-argument contract for callers, and nothing here asks for that. Callers elsewhere that pass objectT._fWarehouse explicitly probably also need updating, and I still have to check them. A test should pin down three things. First, calling showFWarehouse with only sourceCtrl suspends no redraw and does not call displayApplication. Second, passing another objectT value does both. Third, passing a callback alone still suspends redraw.